Misspelled identifiers are spread through the tank model code and the code around it. In the model setup class they include chnageFifLevel, onModelChnage, chnageBody, randomPaitId and paitId. These names are hard to search for, easy to mistype when adding callers, and make the code look careless. I want these members and parameters to have correctly spelled names that say what they do, such as "change" and "paint", with every caller kept in step. Behaviour must not change: model evolution on level up, random paint selection and material assignment should all work exactly as before.

The model setup class is correct, but its names are full of typos. The public action onModelChnage fires when the level crosses into a new model set. The public method chnageFifLevel looks up the ModelSet for the series and level and swaps models when requireLevel differs from lastModelSetLevel. The private chnageBody replaces the body prefab while keeping its local rotation. setMaterials takes a paitId, and getRandom calls paintingDB.randomPaitId. The fix is purely a rename. Fif most likely means "fit", as in picking the model set that fits the level, so I'll use changeFitLevel. I'll also use onModelChange, changeBody, randomPaintId and paintId. The logic stays as it is: the same lookup, the same comparison against lastModelSetLevel, and the same order of the callback before change(ms).

Several of these names cross class boundaries, so the rename has to move in step. randomPaitId and get's parameter live on PaintingDB, and while I'm there its piats local becomes paints. RemoteTank.changeModel calls chnageFifLevel. LocalTank assigns onModelChnage in init and has its own _firstChnageModel flag. Because C# binds by name at compile time, any caller I miss will fail to build rather than misbehave silently, which makes the rename low risk. Unity serialization also needs thought. onModelChange is a public field, but System.Action isn't serialized by Unity, so renaming it shouldn't lose inspector data. The same sweep fixes nearby typos in other classes (onDestoyed, onConnted, syncCloundData, ynDailog, mointorCheat, onEceClick). An override name like onDestroyed also has to match its base declaration and every other override, so those need a project-wide check. Scene wiring that refers to methods by string, such as SendMessage or UnityEvent bindings, still needs a look for the old names.

No test needs new behaviour, so the useful checks are that the project compiles and that a tank still evolves on level up. Remote tanks should still apply model changes. The first model change on a local tank should still be suppressed and later ones posted. Random paint ids should still come from the visible or invisible subset as the config flag says.